After the app pauses and resumes and logs back in, the push-token service and the quests system no longer react to the new login or to successful server calls. The token version is not re-checked, and newly added quests never reach the warehouse. These kernel-wide services should keep hearing those events across sessions.

Right now the remote push service subscribes to LoginOkEvent and EventRequestToken with plain Subscribe, and QuestsSystem subscribes to OnCallBaseOk the same way. QuestsSystem uses that event to rebuild quest subscriptions and warehouses. These services live for the whole kernel, but their subscriptions probably sit on a bus scoped to the session that goes away when the session is rebuilt after a pause. After a re-login they stay silent. I could re-subscribe on every session change, but these are global services, so moving the three subscriptions to SubscribeToGlobalBus is simpler. I still need to check that these events are actually raised on the global bus.

I'm extending the existing pause test. Before the second pause I set last_token_version to -1. After coming back I assert it equals GameSettings.APP_VERSION, which shows LoginOkEvent reached the push service. Then I add quest3 on the local server, call QuestsSystem.Refresh, wait up to 10 seconds for the callback, and assert the quest warehouse can find quest3.